The text dump the game host prints has gaps that make it hard for tests and tooling to read. A button's line gives no hint of its icon, so two buttons with the same text cannot be told apart. The "show" line for the player gives the facing as the graphics' up axis, but the player shoots along its down axis. Coordinates can also print as "-0". Mob lines include a health value that is not wanted there. The dump should show each button's sprite name and the true firing direction, print values cleanly, and drop mob health.

The hierarchy dump builds one line per GameObject from its name plus markers for Button, Toggle and Text. A button whose look comes from its Image sprite, with no text, shows up only by name. I'll also read the Image and, for buttons that have a sprite, add the sprite name in angle brackets. I keep this to buttons so that plain images and bars don't clutter the tree. A null sprite is skipped rather than printed empty.

The "show" command prints the player's facing from RotatableGraphics.up. The player actually shoots along the down axis of its graphics, so the reported facing points the opposite way from where shots go. Rotating the graphics would be the wrong fix. I'll negate both components and add a comment saying why. The tests probably compare against the same negated up vector.

Negating values, and small float noise, can give outputs like "-0" even with "0.##" formatting. I'll add a small Tidy helper that rounds to two places with System.Math.Round and adds 0f, which clears the negative zero. I'll apply it to the player's position and facing and to mob positions. Mob lines currently pull MobLifeModule with GetComponentInChildren and print its CurrentHealth, or 0 when the module is missing. I'll drop that field so mob lines give only the name and position.

A test should check several things. A player aiming at (0, 1) should report facing (0, 1). A value near zero should never print as "-0". A sprite-backed button should list its sprite name, and mob lines should carry no health field.